The settings save and restore code carries clutter that makes it harder to read. Results of `GetString("BrewRegPath")` are cast to `string` even though the call already gives back a string. The catch blocks name their exception `exCircuit`, which says nothing about what was caught. Please tidy these spots so the code reads plainly, with no change in behaviour.

In the save path and in the method that mirrors settings in after `Initialize`, the registry subkey path comes from `GetString("BrewRegPath")`. In one place it is called through `base.` and in the other directly, and both results are cast with `(string)`. The cast is probably a no-op because `GetString` presumably already returns `string`. Before I drop it, I need to confirm that its declared return type really is `string` and not `object`. Otherwise the assignment would stop compiling. Both catch blocks name the exception `exCircuit`, which is an unclear name, and only pass it to `Mirilix.SDK.PushbuttonPub.log.Err`.

I'll remove the two casts and rename both catch variables to `e`, updating the matching `Err` calls. I'm leaving control flow alone: the `ret = -1` assignment, the `finally` blocks, the `CreateSubKey` calls and the null checks all stay as they are. Nothing else references the catch variables, since they are scoped to their blocks. The existing behaviour should stay the same, so the main check is that the project still compiles. A round-trip test of saving and restoring settings through the registry would confirm that nothing shifted.